The tutorial hint's fade-out in the shoot script does not take the given length. It snaps away far too early, and the effect gets worse at higher frame rates. The fade should run over length seconds of real time, including while the game is paused.

FadeOut loops while i is below 1.0 and lerps the hint's alpha from start to end. On each pass it adds (Time.realtimeSinceStartup - oldTime) / length to i. That quantity is the total real time elapsed since oldTime, not the time for one frame. Adding it every frame makes i grow roughly quadratically, so the fade finishes well before length seconds. The finish also comes sooner the more frames run, and the doc comment admits that each frame adds more than the last. Since oldTime already marks the start, the fix is to assign that elapsed fraction to i rather than accumulate it. Then i tracks real progress directly. I'll keep realtimeSinceStartup over Time.deltaTime so the fade still runs during a pause.

This assumes oldTime is set when the fade begins, which I still need to confirm at the call sites. If it is stale, i could reach 1.0 on the first pass and the fade would skip. A test should check the alpha is about halfway at length/2 of real time, with the game paused and unpaused. I'll also update the summary comment.